The summary layout designer on mobile work orders only covers the layout variant for the current orientation. Users need to edit both the landscape and portrait summary layouts from one designer session. The designer should still open on the variant the device is currently showing.

This service already maps an orientation to a summary layout variant through GetSummaryDefLayoutVariant, which delegates to LayoutVariantHelper. The base class probably builds the designer's variant list from a single orientation unless told otherwise. The base class exposes an overridable GetDesignerLayoutVariants hook, so I override it here to return the landscape and portrait variants. I reuse the existing orientation-to-variant mapping instead of hardcoding names, so the names stay consistent with what the summary shows. Choosing which variant the designer opens on is presumably handled by the base class or ShowSummaryDefDesigner, and I still need to confirm that.

Once two variants are open together, each designer item needs a distinct automation identifier. In the designer view the identifier is built from item.Row before an unpositioned item gets its Row assigned, so it can carry a stale row. I move that assignment so it runs after the row is computed. A test should open the designer, switch between both variants, and check that new items get identifiers matching their assigned rows.